Nothing currently keeps a per-player record of what each AI player does and assesses during a year, so a year-end strategic engagement summary can't be produced. We want such a year-end summary per AI player. That makes AI behaviour over a game visible and tunable.

AiDirector already keys its static planning state by an identity-based simulation id from GetSimulationId, but that method is private. A new engagement recorder has to key its own static records the same way, per simulation and player. That keeps its ClearSimulation in step with the director's state when a game ends or restarts. So I make GetSimulationId internal rather than copying the hashing. A copy could drift and leave records that are never cleared. Its comment says distinct simulations may share a value, and the recorder inherits that same caveat.

GetProjectBuildReserve takes resource and sourceCityId. I give both a null default, as I'm doing for GetTrackConstructionBudget, so callers asking for the passenger reserve can omit them. Passing null explicitly should behave exactly as before. A test should pin that omitting the arguments gives the same reserve as passing nulls, and that clearing one simulation leaves another's records untouched.